The duplicate-order check for web orders looks for existing offers with the application/program code fixed at 310. Installations that use a different web order program never match, so duplicates slip through. The check should use the program that is actually configured for web orders.

Before creating an offer, the code queries angebote for a row with web_auftrag = 1, a matching customer number, a matching bestellnummer_kd or dok_ss_referenz, and ap equal to a bound value. That value is the literal 310. The code that writes web orders probably stamps ap with the configured web order program, LC.LCFunctions.Basket.Functions.WebOrderProgram. If that setting is anything other than 310, this lookup can never find the earlier order, and a resubmitted order gets inserted a second time.

I want to bind the parameter to WebOrderProgram instead of defining another constant here, so the check and the writer stay tied to one source. I still need to confirm that this member returns a number compatible with GarletixDBType.Number. I also need to look for other places that hardcode 310. A test should set a non-310 program, store an order, and confirm that resubmitting it is caught, including the partial-delivery order number path.